The charge test in FrontDesk.Tests needs a category linked to a storage area on this machine's POS terminal. Today it gets that by writing rows straight into SdPosTerminals and SxCategoryStorageArea with raw SQL. It does this because the server has no way to save a terminal. So the test never exercises the real path an operator uses, the Terminals dialog under POS interface setup, and it can pass while that dialog is broken. I want the test to set up the terminal and its category-to-storage-area link the way a user would, through the Terminals dialog. It should work whether or not a terminal for this machine already exists.

Right now the test reads SdlCache.ActiveTerminal.POSTerminalID. If that is not positive, it takes a sequence value and inserts a terminal whose TerminalNo is the machine name. Then it inserts an SxCategoryStorageArea row tying lItem.ProductTypeID to lStore.AreaID, and only after that does it build a fresh SdlCache. The raw SQL was there because the server exposed no terminal save. Now that the server has a SaveTerminal that goes through SdhTerminals.Save, the dialog has a server-side path to write through, and I can drive the UI instead.

I'll drive SharedUtils.SuhTerminalsForm through Desk.Run, the same way the test already runs SuhCharge. In TerminalsListBox I look for an entry whose text ends with "(" + machine name + ")". That is how SdlCache matches a terminal by TerminalNo, so if one exists I select it and edit it. If none matches, I fill NameTextBox with a tagged name and NumberTextBox with the machine name, so saving creates the terminal. In CategoriesGrid I find the row whose Tag equals the item's ProductTypeID and set its second cell to the store's name. Then I click Save and then Close. The run must report no messages, so I assert Empty.

I now construct SdlCache before the dialog instead of after the inserts. That only makes sense if the dialog or the later SuhCharge load picks up the saved link by itself. I probably need to confirm that; if the tree doesn't see the new link, I'd rebuild the cache again after Close. Several assumptions need checking against the form. Entries must render as "name (number)". Row tags must be ints. The storage-area column must take the area name as its value, and it must be at index 1. Setting SelectedIndex to -1 must cleanly mean "new terminal". If the grid has no row for the category, Single will throw, and that is a fair failure.

The test should still show that the charge tree lists the category only through this terminal link, now made through the dialog. A rerun on the same machine must reuse the existing terminal rather than add a duplicate. Any validation message from Save must fail the test.